When a quest starts, the quest banner shows the raw description template and not the text with the robot's name filled in. Players see an unformatted placeholder where the robot's fancy name belongs. The banner should show the personalised description whenever a quest catalog entry exists.

Right now, when `_questcat` is not null, the method formats `_localQuest.Description` with `_questcat.RobotName_Fancy` into a local `_text`. That local is declared inside the if block, so it goes out of scope straight away and is never used. The `QuestStarted` case then assigns the unformatted `_localQuest.Description` to `TextField.text`. The formatting work is wasted, and the banner shows the template with its placeholder still in it.

I'll declare `_text` as null before the if, assign it inside, and have `QuestStarted` use `_text` with a fallback to the plain description. That covers the case where `_questcat` is null and no formatting happens. The other states use their own message strings, so I won't touch them.

I'm keeping the string.Format call as it is. `_localQuest` still isn't null-checked on this path, and fixing that is out of scope here.

A test should check two cases. With a catalog entry, the banner shows the robot's name in place of the placeholder. With a null catalog, it shows the raw description.